When a DXF gridded-points file has no projection, its points are not recognised as longitude/latitude. The zone is looked up on an empty bounding rectangle instead of the data, so such files are misread. Lon/lat points should give the right UTM zone and projected coordinates.

In the gridded-points reader, when originalProjection is null the first point triggers a call to ImportUtility.GetLonLatUtmZone. That call is built from minX, minY, maxX and maxY, but at that moment they still hold their MaxValue/MinValue start values. The lookup therefore runs on an unfilled, meaningless rectangle rather than on the data, and a file of plain lon/lat points probably never gets a nonzero zone. I'll pass the first point's own position as a zero-size Rect instead. I won't move the lookup until the extents are filled, because the detected zone has to be known before later points are handled. A point whose longitude is outside -180 to 180 gives zone 0, so projected data is still not taken as lon/lat.

The test is a small DXF with two POINT entities near longitude 150, latitude -30. It checks that both samples are read, that GetUtmZone reports zone 56 and "S", and that the first sample's X falls in a plausible easting range between 200000 and 220000, which shows the points were actually converted.